The humvee controller script, along with several other MonoBehaviour scripts in the project (enemy movement, health bar, barrel explosion, game manager, player bullet), accesses its own component members through a `base.` prefix: `base.transform`, `base.gameObject`, `base.GetComponent`. This is noisy and unlike idiomatic Unity C#. It also makes the code look as if it deliberately reaches past an override, which none of these classes have. I want these scripts to read like normal Unity code, accessing their own members directly, while behaving exactly the same at runtime: spawning, movement, stopping and destruction all unchanged.

In the humvee controller, `Start` fetches the `NavMeshAgent` through `base.gameObject`. The distance check in the update loop reads `base.transform.position` against `target_point` and `stopping_distance`. Both destruction paths, the ordinary one and the one with the air-strike explosion, read `base.transform` for the position and euler angles of the destroyed-car prefab and for the explosion spawn point, then call `Destroy(base.gameObject)`. Each of these classes derives directly from MonoBehaviour and hides none of those members, so `base.transform` and `transform` resolve to the same inherited property. The prefix is pure noise. Some lines in the project already mix the two styles; for example, the bullet mover already calls `Destroy(gameObject)` unqualified.

I am removing the `base.` qualifier and changing nothing else. I considered caching `transform` in a field, since the destruction code reads it several times in a row. That would be a behavioral and stylistic change beyond what is asked, so I am leaving it out. The deprecated `agent.Stop()` stays as it is; this is a cleanup pass, not an API migration. The only real risk is a class that declares its own `transform` or `gameObject` member, where dropping `base.` would change which member resolves. I need to check each touched class for such members before applying the change. I expect none, but that check is the one thing that could make this non-trivial.

The same mechanical edit has to go into `enemy_movement1`, `health_bar_controller`, `on_barrel_explode`, `GameManager` and `player_bullet_mover`. There is no logic to unit test. Verification is a clean compile, plus a play-through where a humvee drives to its target and stops. It should also be destroyed both by normal damage and by an air strike, and the destroyed-car prefab and explosion should appear at the same spot and orientation as before.